Incoming transport messages are deserialized with BinaryFormatter, and any type named in the payload gets materialized, whether or not anything here listens for it. Deserialization should only produce types the client expects: basic values (primitives, strings, decimals, dates, and arrays of these) and the types registered through registerTransportListener. Any other type should be rejected so that arbitrary objects are not created from network data.

Right now the receive path builds a plain BinaryFormatter, deserializes the whole stream, and only then looks up a listener in transportListeners. Type resolution is left entirely to the formatter, so every type in the object graph, including nested fields, is loaded and constructed before we decide whether we care. I'll give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType (without throwing) and accepts it only if it passes a check against the listener registry. Any name that fails to resolve or fails the check gets a SerializationException. Because the binder is asked about every type in the graph, nested members are covered as well, not just the root object.

The check unwraps array element types and allows primitives, string, decimal and DateTime. Payload classes usually reference sibling types, so it also allows any type that lives in the same assembly as a registered key. The core library is excluded from that rule, since otherwise registering one framework type would allow all of them. Generic framework collections such as List<T> will be rejected, and I still need to check whether any current payload relies on them. The new exception leaves the handler, so I also need to check how the caller handles it. Tests should confirm that a registered type and its same-assembly members round-trip, that primitive arrays pass, and that an unregistered framework type throws SerializationException.